When MetaWeblog clients fetch a post or a list of recent posts, the userid they receive is wrong. It should be the post author's user id, so that blogging clients can identify who wrote each post and match it to the user.

Today, the post struct built for a single post and the one built for the recent-posts list both fill userid with post.Author.ToString(). Author is an object. Unless it overrides ToString, which still needs a look, that call gives the type name rather than an identifier, so every post reports the same meaningless userid. The fix is to read the author's UserId and convert that to a string. I keep ToString on the id because the struct field is a string, like postid.

Both mappings need the same correction, because they build the struct the same way. A post with no Author loaded would throw, but the old code would have thrown too, so that behaviour stays the same. A test through the handler should request a post with getPost and then getRecentPosts, and assert that userid equals the admin user's UserId as a string.